The employee search filter has two problems. First, when I tick codes in the grid and then switch the search criteria dropdown to another category, the ticks I made are lost, so I can't build a filter across several categories. Second, the tenure filter checks an employee's whole employment history instead of their current record: someone who was on a given tenure years ago but has since moved to another still matches (or is still excluded). Both the include and the exclude tenure filters should look only at the employee's latest employment row.

In ddlSearchCriterier_OnSelectedChanged the handler opens the database and rebinds the grid for the newly chosen category without first reading what is ticked on the grid that is still on screen. So whatever the user selected for the previous category is gone once the rebind happens. GetCode appears to be the routine that collects the ticked codes and stores them under their category. Calling it first in the handler, before OpenDB and the rebind, should keep those selections. I still need to check that GetCode reads the grid and the category from the current control state and not from the dropdown's new value. If it uses the new value, the ticks would be filed under the wrong category.

The tenure filter is wrong in its SQL. Both the NOT IN and the IN branches build a subquery with SELECT TOP 1 EMP_NO FROM EMPLOYMT WHERE TENURE_SERV IN (...) ... ORDER BY EFFECTIVE_DATE DESC, ID DESC. The WHERE clause runs before TOP 1. That means the subquery finds the newest row among those that already match the tenure, not the newest row overall. Any historical row with that tenure makes the employee qualify. The code comment even describes this order, and it is the opposite of what users expect.

My fix is to pick the latest row first and then test its tenure. I add a condition that EMPLOYMT.ID equals a correlated scalar subquery, SELECT TOP 1 E2.ID FROM EMPLOYMT E2 WHERE E2.EMP_NO = EMPLOYEE.EMP_NO ORDER BY E2.EFFECTIVE_DATE DESC, E2.ID DESC. The outer TOP 1 is then no longer needed. I apply the same shape to both branches so include and exclude stay symmetric. I also update the comment so it says the tenure is checked against the top row only. ID is the tie-breaker when EFFECTIVE_DATE values are equal. An employee with no EMPLOYMT rows matches neither branch's subquery, which is the same as before.

Tests should cover an employee whose older row has tenure A and whose latest row has tenure B. Filtering on A should now leave them out, and excluding A should now keep them. They should also cover two rows with the same effective date, where the higher ID wins. Finally, they should check that ticks survive switching the dropdown back and forth.